The credentials window for scanning selected discovery results still asks for the scan mode (quick or full) alongside the login details. The scan kind should be chosen in one place instead, so this window should ask only for credentials. Then the two choices cannot disagree.

Today StartScanCredentialsViewModel carries both the credentials and a scan-mode flag. IsQuickScan is backed by _isQuickScan, which defaults to true and raises property-changed on every set. Next to it sit Login and UseCurrentCredentials, whose setter also clears Error. Keeping the mode here means this dialog's answer competes with wherever else the scan kind is decided. Probably that is the same place that records a ScanKind, Quick or Full, on each stored operation. I would rather drop the flag entirely than keep it and sync it, because two sources of truth for the mode is the actual problem. The summary comment changes to say "credentials" only.

Anything that binds to or reads IsQuickScan still needs a look and must switch to the single source of the scan kind. That likely includes the window's markup and the code that starts the scan from this view model. Leftover bindings would fail silently. A test should confirm that operations keep their Quick or Full method when read back as previous scans.